On the running record detail screen, the split list is built straight into the bound collection while the record is being loaded. That load does not seem to happen on the UI thread, so the screen can crash or show a broken list of per-kilometre splits. Separately, when renaming a record fails and the write is rolled back, the screen keeps showing the new title even though nothing was saved. The split list should update reliably, and a failed rename should leave the original title on screen.

Today the load path calls SplitItemList.Clear() and then adds each SplitItemViewModel, one per kilometre group or a single fallback item, directly to the observable collection from inside the loading code. That code probably runs off the main thread, given that it reads from Realm and computes paces. Changing a bound collection from a background thread is a common cause of crashes and half-drawn lists in Xamarin.Forms. I plan to build the items into a plain local List<SplitItemViewModel> with the same SplitIndex, Pace and BarPercentage values. Once both the grouped branch and the single-split branch are done, I'll clear and refill SplitItemList inside Device.BeginInvokeOnMainThread. Replacing the collection instance would also have worked, but that needs a property-change notification and the binding may expect the same instance. Clearing and re-adding on the main thread keeps the existing binding as it is. GpsList is assigned as a whole list, so I'm leaving it alone.

For the rename, the handler sets IsBusy and opens a Realm write transaction. On an exception it rolls back but leaves RunningTitle set to whatever the user typed, so the screen and the database disagree. I'll capture RunningTitle before the transaction begins and restore it in the catch after Rollback. This assumes RunningTitle already holds the new value by the time the transaction starts, probably through two-way binding, which I still need to confirm.

Tests should check that SplitItemList contains exactly the computed items after a load, including the single-split case with BarPercentage 0.6. They should also check that a failed write leaves RunningTitle at its previous value.